The methods on our web-service client classes are named inconsistently. Some carry an "Async" or "DTO" suffix, some are cryptic abbreviations, and some have little to do with the endpoint they call. For example, the client list call is named GetListaClientesDTO but hits getClientes, and the collector call is just GetColector. That makes it hard to find the method for a given service route. The client-side names should follow one readable scheme tied to what each call fetches, such as GetClientes, GetCategsCliente, GetDescClientesPorProv, GetDatosUsuario and GetCobroColector. Request routes, parameters and results must not change.

Each method in this class builds a RestRequest against a fixed route and returns a GenericListCallResult of some DTO. The C# names have drifted from the routes. GetListaClientesDTO calls getClientes. GetCategoriasCliente calls getCategsCliente. GetClienteDescuentos calls getDescClientesProv, which is really per-supplier client discounts. GetColector gives no hint that it returns CCobro collection records. GetDatosUsr goes the other way and keeps the terse route abbreviation. Sibling service classes have the same problem, with Async suffixes and names like PostDownloadPIN for getDevPrefix, so I'm renaming across all of them in one pass.

For this file I'm bringing each name close to its route while spelling out the awkward parts. GetListaClientesDTO becomes GetClientes, GetCategoriasCliente becomes GetCategsCliente, and GetClienteDescuentos becomes GetDescClientesPorProv. GetDatosUsr becomes GetDatosUsuario and GetColector becomes GetCobroColector. I thought about keeping the old names as thin forwarding wrappers marked obsolete. These methods are consumed inside this app, though, so the cleaner move is to update the callers directly and let the compiler flag any I miss. Two duplicate names for one call would just bring the confusion back.

The method bodies stay exactly as they are: format strings, argument order, HTTP method and return types. That keeps the wire behaviour identical, including GetCobroColector's "1"/"0" period flags ahead of the two integer dates. The existing doc comments stay too. What still needs a look is every call site in the business layer and any interface or mock that declares these signatures, since they will all fail to build until renamed. A test should pin down that each renamed method still produces the same request path as before, for example GetClientes producing getClientes with credentials, seller and SucursalID in that order. That way the rename cannot silently change a route.